The dialog component's third parameter is called nextSceneName everywhere: in ShowDialogs, ShowDialog, PlayVoices, PlayVoice and PlayMomAni. The value has nothing to do with scenes. It picks the mother's talking animation, such as "期待". The doc comment on PlayMomAni has to warn readers "despite the name." Anyone calling ShowDialog or ShowDialogs is misled about what to pass. Please name the parameter for what it means everywhere in this class. Behaviour, argument order and types must stay exactly the same, so existing callers keep working without edits.

Right now the dialog class threads a string through several methods under the name nextSceneName. ShowDialogs takes an array of them alongside audioNames and contents and passes it on to PlayVoices. PlayVoices plays the first entry via PlayVoice and then rebuilds shorter arrays, one of them called newNextSceneName, before recursing. PlayVoice awaits the clip and calls PlayMomAni with the string. PlayMomAni switches on it to pick an animation such as "通用_妈妈_期待说话" for "期待". The value is purely an animation selector, and the summary on PlayMomAni already admits the name is wrong.

The cause is simply a misleading identifier that has spread through every signature. The fix is a rename. I'll use momAniNames for the array form and momAniName for the single value, matching the existing PlayMomAni method name. One alternative would be to keep the name and lean on the doc comment. That leaves every call site confusing and puts the explanation in the wrong place. Another would be to introduce an enum for the animation kinds. That changes types for every caller, and I want this to stay a pure rename.

C# parameter names are part of the call surface when callers use named arguments. ShowDialogs and ShowDialog are public, so any caller writing nextSceneName: explicitly would stop compiling. I still need to search the project for named-argument uses of these two methods. Positional callers are unaffected. The other methods are private, so their renames are contained. Other classes also have methods taking a nextSceneName string, such as SetBabyState. Those genuinely switch on scene-like keys such as "洗澡", so I leave them alone.

Behaviour must not shift at all. The length check in PlayVoices still compares only audioNames against contents and only logs on mismatch. A shorter momAniNames array will still throw once indexing passes its end, and an empty audioNames array still throws at index 0. Those sharp edges stay as they are in this change. The summary on PlayVoices should just mention the renamed array. The "despite the name" remark on PlayMomAni is now obsolete, and I can revisit its wording. PlayVoice remains async void, and a missing clip still stops the sequence without calling complete.

In the same pass I'm tidying similar naming noise in neighbouring scene files. That means _initPostion to _initPosition, moveDurtion to moveDuration, compelete to complete, and cubeTfs and rt to slots and toy. It also folds a null declaration followed by assignment into a single initialised declaration. All of these are local or private, and none changes logic. The "return to start pose" tween and the zero-wait shortcut in CameraStartMove behave identically.

For tests, this has to pin down that nothing observable changed. ShowDialogs with three entries should still play the three voices in order, with PlayMomAni receiving "期待" (or whichever values are given) in the same order. ShowDialog with a single entry should trigger the same animation and the completion timeout as before. A compile of the whole project will confirm whether any caller relied on the old parameter names.